Two tests in DinosaurTests, the level-up test for the Triceratops and the baby grow-up test, each carry the same five-line block to feed a dinosaur. The block waits for the activity feed panel to show, waits one more frame, then fakes a drag of the food item through its begin, drag and end handlers. Keeping the copies in sync is error-prone, and any change to how feeding is simulated must be made twice. I want the feeding step written once and shared by both tests, with each test behaving exactly as it does today.

Right now, after `ui.OnBtnActivity()`, both tests do the same thing inline. They call `game.Until` to wait for `ui.m_feedUI.isActiveAndEnabled`, labelled "ActivityFeedUI". They wait one frame with `game.Frames(1)`. Then they take the `FeedItem` on `m_feedUI.m_imgFood`, build a `PointerEventData` at position (100, 100) on the current `EventSystem`, and call `OnBeginDrag`, `OnDrag` and `OnEndDrag` in that order. The only thing that differs is what each test asserts afterwards: one waits for `AnimalLevelupUI` and checks the `completeActivity` request count, the other checks the grow-up camera takeover.

I'll move the block into a private static helper that takes the `Game` and the `StableUI`. I'll put it beside the other small static helpers in the class, such as the touch-pad one and `Press`, and give it a short summary comment. I'm keeping `ui.OnBtnActivity()` at the call site and not inside the helper. That way the tests still show the user action that opens the panel, and the helper only covers "once the panel is showing, drop the food on the dino." Naming it "once" makes clear it is a single feed. A test that needs to feed several times can call it in a loop later.

Behaviour has to stay the same. The same wait condition and label, the same one-frame settle before reading `m_imgFood`, the same drag position and handler order. The one frame matters because the food item may not be laid out on the frame the panel turns active, so I won't drop it. The `var food` and `var drag` locals in each test go away, and nothing later in either test uses them, so no other lines in those tests need changing.

No new test is needed. Both existing tests still pass through this path. They already pin the result: the level-up test asserts one `/dinosaur/completeActivity` request and the dino's state, and the grow-up test checks the `GrowUpCamera` takeover. If either breaks after the move, the helper is not equivalent to the code it replaced.